An object can have both a routed handler and a custom handler registered under the same event name. Today that breaks. Adding a handler of the second kind does not subscribe it with the script engine. Listing custom events looks only at the first handler and can throw on an empty list. Removing one kind's handlers either leaves stale dictionary entries or wipes out the other kind too. Removing a single handler unsubscribes the engine even when other handlers of that kind remain. Each kind should be added, listed and removed independently, without disturbing the other.

dictCseEvents maps an object name to event names, and each event name maps to a list of handlers, each flagged with IsCustomEvent. Much of the code assumes every handler under one event name has the same kind. When adding, callScriptEngine is set from conditions that ignore kind, so a custom handler added next to an existing routed one is never subscribed with the engine. The custom-event listing reads ck[0] and checks only that handler, so it misses custom handlers that sit behind a routed one. It also throws if an earlier failed add left an empty list.

I want the engine subscription tracked per kind. On add, I also call the script engine when no existing handler under that event name has the same IsCustomEvent. For listing, I use FirstOrDefault on the custom flag instead of indexing, which also handles empty lists. The alternative is to split the dictionary by kind, but that would touch every caller, so filtering by kind inside the existing lists is the smaller change.

Removal has three paths, and each needs the same rule. With no event name, the code removes engine subscriptions but leaves the dictionary untouched. After unsubscribing, I run RemoveAll for the matching kind on every event list, and I do it in a separate loop so I am not changing lists while I walk them. With an event name and no handler name, the code currently drops the whole event entry, which takes the other kind's handlers with it. I change that to RemoveAll for the matching kind only. With a specific handler, I call RemoveEvent only when this is the last handler of its kind, so the remaining handlers of that kind keep receiving events. In the mismatch case RemoveEvent is either skipped or returns null, so aval is null, the same result as before. Empty lists can now stay in the dictionary, and the listing already tolerates that. Other code that reads these lists still needs a look to confirm it handles empty lists too.

Tests should register a routed and a custom handler under one name and check that both get subscribed. They should remove one kind and confirm the other still fires and is still listed. They should remove one of two same-kind handlers and confirm the subscription survives, then confirm that removing the last one unsubscribes it.